The settings form labels its fields as if the user were just saving a pilot ID. In fact the entry is the pilot's callsign, and pressing the button checks it against the server before storing it. The form should present this as a callsign and a login action, and the job test should keep driving it.

Right now frmSettings has a txtPilotId box and a btnSave button. Its click handler calls Login.getPilot with the typed value. It stores PilotID and YearBirth in My.Settings, and closes the form, only when Pilot.PilotIcao and Pilot.PilotYear both match what was entered. That is a login step in everything but name. So I am renaming the controls to txtCallsign and btnLogin, with the handler as btnLogin_Click. The matching logic and the PilotID and YearBirth setting names stay the same, so stored values carry over untouched.

The job test G2_SettingsSaveOnlyAMatchingPilot reaches into the form's controls by name, so it has to follow the rename. Its assertions keep the same meaning. The callsign box preloads "I-ZEN1". Entering "I-ZEN2" with year 1976 shows "Pilot ID or year of birth not valid" and leaves PilotID alone. Year 1975 saves both values. The designer file and any other references to the old control names probably need updating too.